Printed layouts come out wrong when the program runs on Mono (libgdiplus). Text is missing or misplaced on paper, and with the page unit set to millimetres Mono draws no text at all. Printing should put every layout item in the right place on paper, measured from the paper's top-left corner. Horizontal text that is longer than its box should wrap to the box width and shrink until it fits, down to a minimum size. Text should not touch the box border. Text with embedded CR/LF line breaks should render cleanly. Vertical text should keep stacking one character per line from the top.

Right now sbPrintPage sets the printer Graphics to GraphicsUnit.Millimeter. It shifts the origin back by the hard margins, converting hundredths of an inch to mm with 0.254, and then calls DrawPage. DrawPage also sets PageUnit to Millimeter and builds each item's RectangleF straight from the layout numbers, which are mm. Pen widths are mm too, and sbDrawText converts point sizes to mm for the vertical case. On libgdiplus this falls apart in two ways. The printer Graphics does not handle text positions and units correctly. Separately, when PageUnit is mm, strings are simply not drawn. So I need to stop relying on mm as a page unit and stop relying on the printer Graphics for text.

For the second issue, DrawPage switches to GraphicsUnit.Pixel and does the mm conversion itself. It takes kx = DpiX/25.4 and ky = DpiY/25.4, scales the rectangle by them, and scales pen widths (line items and borders) by kx. The vertical-text step becomes sngSize·DpiY/72 in pixels, and the font size converts back with the same factor. I could convert to inches or use the display unit instead. Pixels keyed off the Graphics' own DPI work the same for a screen preview and for a bitmap, which is why DrawPage stays Friend and unit-agnostic.

For the first issue, I render the page to a Bitmap sized from PageBounds (hundredths of an inch) at 300 dpi, kept as a private constant, and call SetResolution so DpiX/DpiY report 300. I clear the bitmap to white and call DrawPage into it. Then I set the printer Graphics to GraphicsUnit.Display, which is hundredths of an inch for printers, so the hard margins and PageBounds can be used directly. I draw the image at the negative hard margins, stretched to PageBounds. The other option, fixing coordinates on the printer Graphics, depends on exactly the libgdiplus behaviour that is broken. A raster page costs some memory and sharpness, but 300 dpi is fine for these forms. Both the bitmap and its Graphics need disposing.

sbDrawText also gets reworked. The old NoWrap measurement only shrank by width ratio. I now drop NoWrap and measure with a width-limited SizeF. I shrink by 0.9 each pass until both width and height fit, with a 0.01 tolerance, or until the size reaches 3pt, where it draws anyway. The loop has to terminate. Math.Max clamps at 3 and the check is sngSize ≤ 3, so it stops. The font goes inside a Using so each attempt disposes it. I inset the rectangle horizontally by 0.4mm in pixels so text clears the border. I normalise vbCrLf to vbLf before either branch. One effect of that is that the vertical branch no longer counts CR as a character, though LF still counts.

Edge cases to watch: zero-size PageBounds would make an invalid Bitmap, probably not a real case from a printer. Empty strText in the vertical branch divides by zero length, which is what happened before as well. The Inflate could make a narrow rectangle's width negative, and the 3pt floor then simply draws.

For tests, I'd call DrawPage into a bitmap with a known resolution. I'd check that an item at a given mm position lands at the expected pixel offset for that DPI, and that text actually produces non-white pixels on Mono. I'd also check that over-long text shrinks but never below 3pt, and that the loop terminates for an impossibly small box. Any preview code calling DrawPage on a screen Graphics still needs a look, since it may have assumed mm units.